When a different USB HID device is unplugged while the ADMITTO is connected, the config tool can no longer send parameters to it: "Fehler beim Übertragen der Parameter an den ADMITTO." appears. Removing an unrelated device should leave the ADMITTO connection working.

The device-change handler closes handles on a removal notification in both branches. When the removed device is ours, it closes HIDHandle, ReadHandle and WriteHandle and clears frmMy.MyDeviceDetected. In the else branch, when some other device was removed, it also closes all three handles but leaves MyDeviceDetected true and the handle values unchanged. The next send then uses closed handles, and the transfer fails. Closing in that branch is probably leftover cleanup meant for a fresh search.

I will drop the else branch so unrelated removals leave our handles alone. In our-device branch I will set the handles to zero after closing them. The cleanup the else branch probably intended belongs at the start of the device search. I will move it there: close any non-zero handles and zero them before MyDeviceDetected is reset, so repeated searches don't leak handles and nothing is closed twice. The test starts with another vendor's device plus the ADMITTO and finds the device. It then simulates a 0x8004 removal for the other vendor and clicks send once. It asserts the last logged report is "00 00 00 03 00 00 00 00 00" and that the transfer error message is absent.